In the level editor's path-computation code, the A* search object is held in a variable named `African` and its result in `c2`. This happens in three places: the thief's sample path, the paths toward the jewel, and the per-police-map paths. These names say nothing about what the variables hold, and one reads as an odd or unfortunate word. I want them renamed to something meaningful so the code is easier to read, with behaviour left exactly as it is.

The same three-step pattern appears in three places. The code builds an `AStar` over a map: first `map`, then `haciajoya`, then `mapapolis[p]`. It calls `AEstrella()` to get a `List<NodoAStar>` and walks each node to copy its `Direccion` onto the matching `Casilla`. The search object is always called `African` and the resulting list `c2`. Neither name describes its role. `African` in particular is unclear and reads badly in a codebase otherwise written with Spanish identifiers.

The fix is a local rename and nothing more. `busqueda` fits the search object and `camino` fits the returned path, matching the Spanish naming around them (`salida`, `joya`, `haciajoya`, `mapapolis`). I keep the three blocks separate. Pulling the repeated search-and-assign loop into a helper is tempting, but it would change structure in a change meant only to fix naming.

The risk is low, but I need to check three things. Each variable is declared in its own scope: the first block and two nested `if` bodies inside loops. That means reusing `busqueda` and `camino` in every block must not clash with an enclosing declaration. Every reference, including each `foreach`, must be updated. `c`, `cc` and `n` stay unchanged. No other file should mention these locals, since they are method-local. The existing build and any manual check of the generated directions should give identical output, so I expect no new test. A compile is the main confirmation.